The constant for the Taltarex frame length in the delayed data-ready event raiser says it is in milliseconds, but its value of 0.0135 is in seconds. The name should state the real unit so nobody reads the timer in the wrong unit or "fixes" the value.

DelayedDataReadyEventRaiser adds _frameThroughput times a fixed frame length to _currentTime each time it swallows a callback. The constant is called TALTAREX_FRAME_LENGTH_MS and holds 0.0135. The comment next to the addition says 1000 frames add 13.5 to the timer. A frame of 0.0135 ms would make 1000 frames only 13.5 ms, so 13.5 is most likely meant as seconds and the value is a per-frame length in seconds. The name is the mistake, not the number. Changing the value to match the name would change timing behaviour, which is not wanted here.

I only rename the constant to TALTAREX_FRAME_LENGTH_SECONDS and update its one use in the increment. The value and the logic stay the same, so _currentTime behaves exactly as before. It is a private const, so nothing outside the class depends on the name. Still, I should check whether any other code that reads or compares _currentTime treats it as milliseconds. A test could assert that after one swallowed callback with a throughput of 1000 the timer has moved by 13.5.